The test harness cannot cope with message boxes that the program raises while it starts, for example when mc1_ir.ini is missing or malformed. The scenario starts while those boxes are still open, so their text is not captured cleanly and the answer is not given reliably. Tests of start-up errors, saving settings and the start sequence need each box's text recorded and the box answered, without hanging.

Today msgWatcher_Tick looks for a visible form whose type is named MessageBoxForm. It reads its private msgbox_text field through the small Field helper, then walks the private buttons array and calls PerformClick on the button whose DialogResult matches Answer. That ties the harness to a second private field and to how buttons are laid out. A click only closes the box if that button exists and is enabled. I'd rather set form.DialogResult = Answer directly, which closes a modal form no matter which buttons it has. Once the button loop goes, the text is the only private field left, so Field can be folded inline and removed.

The other half concerns timing. The kick timer in the run helper fires after 100 ms and runs the scenario right away. If Start.Main has raised a message box at start, the scenario may run while that box's modal loop is still active. So kick.Tick should simply return while any MessageBoxForm is open, and only then stop and run the scenario. Tests should pin down the exact messages collected, such as "MC1_IR.INI nicht gefunden" and "MC1_IR.INI falsch". A box that never closes would keep the kick waiting, so that case still needs a look.